Tidy up the daily-bonus code in the rewards logic. The gold-amount getter and the check for whether the bonus is earned carry needless scaffolding: a throwaway initializer and a hand-built zero duration. The code should read clearly, and the bonus rules must not change.

GetDailyBonusGoldAmount declares amount as 0 and then assigns GameManager.DaliyBonusGoldAmount to it straight away. The zero is never used, so I can initialise amount from that field directly, and the coin-doubler branch still applies to it. In the daily-bonus check, dif is dailyBonusAmount minus timePlayedToday. The code compares it against a local new TimeSpan(0,0,0), which is exactly TimeSpan.Zero. Using the built-in constant removes the temporary and the odd indentation. I also drop the redundant outer parentheses from the condition. The rule is unchanged: the bonus is due when the difference is zero or negative and recievedDailyBonus is false, so the boundary at exactly zero still counts as earned.

RewardStats builds the same zero TimeSpan for its remaining-time display, so I change it to TimeSpan.Zero as well and keep it consistent. Nothing here should change behaviour. A test should pin down the case of exactly zero remaining time, the case of a negative difference, and the case where the bonus was already received.